Some local variables in the list and suggestion handling code have short, cryptic names. One is the index returned by the binary search that checks whether a suggestion is already among the current items. Another is the info object taken from the first selected list row before a topic is opened. A similar throwaway name holds the result in the helper that tests whether a point lies within a rectangle. These names make the logic hard to follow during review. I want them renamed to say what they hold, with no change in behaviour.

Right now the suggestion check builds a SearchListValueItem with position -1 and binary-searches currItemsVals with CompareSearchListValueItemByValueAsc. It stores the result in svil. It counts the item as contained only when svil is above -1 and the matched entry's OrigPosition is under 6. In the selection handler, the first selected row's Tag is cast to InfoObjectRalvotro and held in io2. That object is checked against SuggestionInfoObjectIdStart and against IsTopic. Its CurrentValue is used to find child nodes of the selected tree node, and it is passed to FlingTopicForm.LoadObjects. None of these reads tell you what the variable is. "svil" and "io2" only make sense once you trace back to where they were assigned.

I'll rename svil to foundIndex, since it is the binary search result used as an index into the list. I'll rename io2 to selectedObject, since it is the object behind the selected row. Both names describe the role the value plays, not its type. In the point helper in the other file, r becomes isWithinBounds. There are a couple of other options. One is to also rename neighbours like selItem2. The other is to pull out helper methods. I'm avoiding both, because this change should be purely mechanical and easy to verify. Every read of each variable has to be renamed in the same step. Otherwise a stale reference could silently bind to some other identifier. Before choosing each new name I need to check that nothing with that name is already in scope in the enclosing method.

The edge cases stay exactly as they are. A negative BinarySearch result still means not found. A null cast result still skips topic opening. Suggestion ids at or above SuggestionInfoObjectIdStart still never open topics. Points on the Right or Bottom edge still count as inside. I'm not touching comparisons, the 6 cutoff, or the Find call's false argument.

Tests should confirm that nothing changed in behaviour. The containment check should stay true for an item found with OrigPosition under 6 and false otherwise. Selecting a topic row should still open or select the matching child node. PointIsWithinBounds should still return true for points on the far edges.